The review button always opens the Android store review page, whatever platform the game runs on. iPhone players should land on the iOS store page, and desktop players on the Steam page. Otherwise reviews can't reach the right store.

Right now Go_Review calls Application.OpenURL with ReviewURL_Android on every platform. ReviewURL_IOS and ReviewURL_Steam are declared but never read. After opening the URL, it closes the window through ModuleMaster.Instance.Close_Window and shows Reward_Window. That tail should stay exactly as it is. The fix is to pick the URL from Application.platform: IPhonePlayer goes to the iOS URL, Android goes to the Android URL, and everything else falls to Steam. I'm choosing that fallback over listing each desktop RuntimePlatform, so Windows, Mac, Linux and the editor all behave the same.

The catch is that the editor also takes the Steam branch, and so does any other unlisted platform. That means ReviewURL_Steam must be filled in wherever the Review component is set up. The scene setup code that assigns ReviewURL_Android needs a Steam URL too, and I should check whether ReviewURL_IOS is assigned anywhere. A test should pin down which URL opens for each platform and confirm the reward window still appears afterward.